Loading language strings breaks on ordinary ini files. If a key appears in more than one section with different values, the string merge throws. In the language loader that failure silently drops the whole section. Keys that differ only in case collide as well. Separately, any .ini file in the language folder whose name lacks "_BASE" crashes the whole run. Merging should tolerate repeated keys: the first value wins within a file, and a newly loaded language's values override strings loaded earlier. Stray ini files should simply be ignored.

Every merge in this file follows the same pattern. It unions an accumulated dictionary with a section's key/value list, deduplicated by key within that section, then calls ToDictionary. Union compares whole KeyValuePairs, so a key already present with a different value passes through as a second entry, and ToDictionary throws on the duplicate key. In the first loop over oIniReaderTemp sections nothing catches that, and the comment there says so. The other-language merge over cSection has the same shape. The simplest fix that keeps the existing style is to group by key after the Union and take the first element. Because the accumulated dictionary comes first in the Union, the earlier value wins, which matches the "merged in order" intent.

The language-loading loop that fills cGlobalSettings.dResStrings is worse. It deduplicates by the original key but upper-cases only inside ToDictionary. So "Title" and "TITLE" in one section both pass GroupBy and then collide. Any collision is swallowed by the catch, and the entire section disappears. Grouping after the fact is not enough here, because I also want a different precedence. When a language file is loaded, its strings should replace whatever dResStrings already held from an earlier load, while within the file the first occurrence should still win. So I upper-case keys before grouping. I accumulate the file's values in a local dictionary, dLoaded, across its sections. After each section I rebuild dResStrings by unioning dLoaded ahead of the existing dictionary and grouping by key, so the file's values take priority.

I considered overwriting entries in a plain loop, but the rest of the file uses the Union/GroupBy/ToDictionary idiom, and keeping one shape makes the precedence rule easy to read from the order of the operands. Rebuilding dResStrings per section costs some work but keeps each step inside the existing try. A failure in a later section leaves the earlier sections applied.

One edge to check: the new precedence compares upper-cased file keys against the keys already in dResStrings. That only lines up if the existing entries are upper-case too. They are when this loader built them, but other code that populates dResStrings still needs a look. The catch is still present. What can still reach it is probably a null key, since ToUpper would throw on one, or a reader failure. Those still drop a section, and I am not changing that.

For file names, three loops take the file name without extension and call Substring up to IndexOf("_BASE"). A name without "_BASE" gives -1, and Substring throws, which ends the run. I skip such files with a continue before the Substring in all three loops, and update the two comments that describe the throwing behaviour. Skipping is the right behaviour because these loops only make sense for base language files. The later prefix match against the "BaseDLL" folder is left as it is.

Tests should cover several cases. A key repeated across sections with different values should merge without throwing and keep the first value. Keys differing only in case within a section should collapse to one upper-case key holding the first value, and the section should not be lost. Loading a language after strings are already present should let the file's values replace the older ones for the same keys. A language folder containing an .ini file without "_BASE" should be processed with that file ignored.